The image grid does not drop its tiles correctly when the bound collection shrinks or goes away. Clearing the ObservableCollection leaves every tile on screen. Setting ItemsSource to null keeps the old tiles too. The row definitions also drift from the tiles: a tile that wraps onto a new row gets no row of its own, and removing the last item trims rows that are still in use. I want the grid's children and rows to always match the current items, including after a remove, a clear, or unsetting the source.

When ItemsSource changes, the property-changed callback returns at once if the new value is null, so the tiles from the previous source stay. ItemsSource_CollectionChanged only reacts to OldItems and NewItems, and a Reset from Clear carries neither, so nothing happens. For both cases I rebuild with ReloadData rather than trying to remove tiles one at a time, because a reset gives me no items to match against. I expect ReloadData to empty the children and rows when there are no items, but that still needs a look.

The row bookkeeping has off-by-one errors. Both the add path and the position helper add a RowDefinition only when the row index is greater than RowDefinitions.Count. Row indexes start at zero, so row 1 should be added while the count is still 1, and the test should be "at least the count". In AdjustPosition, currentRow starts at 0 and only changes inside the loop. When the removed tile was the last one, startIndex equals Children.Count, the loop never runs, and the trim loop then strips every row. Even when the loop does run, trimming while the count exceeds currentRow leaves one row too few. I seed currentRow from the last child's Grid.RowProperty, or 0 when there are no children, and trim while the count exceeds currentRow + 1. Removing from index 0 is fine because all rows share RowHeight.

The tests should check that four items in three columns give two row definitions, with d.png at (1, 0). After removing the fourth item, exactly one row should remain. After Clear there should be no children, and the same after setting a new source and then null.